Several tests break whenever the tick step or the label font changes with the plot's size. The axis-label test expects exact label texts ("0", "5", … "20"; "1.0", "0.9", …). The grid test samples a pixel at x = 10. The marker test hit-tests at fixed 25-pixel offsets. When the control renders at a different size or with a different font, these tests fail even though the plot is correct. The tests should check what actually matters and pass at any size and with any font.

The label test sets the X axis to run from 0 to 20 and the Y axis from 1 down to 0, paints, and then compares exact label strings. Those strings depend on the tick step, and the step depends on the plot's pixel size. So the test pins one layout rather than the rule behind it. I want to check the invariants instead. From the first two labels I get the step and its power of ten, and I require the mantissa, rounded to 9 places, to be 1, 2 or 5. Each label must sit at From + i·step, within 9 decimals. Its text must be that tick formatted with "F" and max(0, −power) decimals in the invariant culture. The last label must land on To. Using a signed step covers the reversed Y axis, where From is 1 and To is 0. The custom-label check stays as it is.

An edge case to note: this needs at least two labels. That is reasonable for ranges of 0–20 and 1–0, but it is an assumption.

The same fragility exists elsewhere. The grid test assumed a line at x = 10. Instead it should pick whichever X label position falls between 5 and 15, inside the ellipse. It then compares the pixel at that position and one unit to the right; ticks are at least a tenth of the −11 to 21 range apart, so that neighbour is off the grid. The marker test used ±25 pixels, which depends on the font. Instead it should measure how far HitTest keeps returning 0 on each side. Then it asserts only that the text side reaches further than the symbol side.